The loop that packs four palette-indexed pixels into a 16-bit hex word uses crude joke names for its local variables, plus a meaningless all-caps name for the combined result. That makes the code unprofessional and hard to read. The names should describe what each value actually is, a nibble position and the resulting word, without changing the printed output at all.

For each group of four pixels, the loop finds each pixel's index in `colors` by comparing A, R, G and B. It shifts the indices by 0, 4, 8 and 12 bits, adds them, casts the sum to short, and prints it through `ToHex` after a comma. The existing comment already explains that each index is below 16, so the additions act like OR and pixel 0 ends up in the lowest nibble. The variable names give none of that meaning. The first three are crude joke words, the fourth is `scrotum1`, and the sum is `AABBCCDD`. That last name wrongly suggests a 32-bit, byte-per-channel value when it is really a 16-bit word of four nibbles.

I am only renaming the five locals. They become `nibble0` through `nibble3`, indexed by shift position to line up with `pix0` through `pix3`, and the sum becomes `word`. I am keeping the shift-and-add expression and the short cast as they are, so behaviour stays identical. That includes the case where `FindIndex` returns -1 for an unknown color, which I am not addressing here. The names are local to the loop body and the file's namespace line is outside this rename, so no other code needs updating. A test only needs to confirm the output is unchanged, for example that indices 1, 2, 3 and 4 still print 0x4321 in whatever format `ToHex` uses.